In GetEndAddress, the local names are misleading, which makes the address-range logic harder to check. The parameter is called `filter` but is the physical segment whose end address is computed. `asDef` says little about the ADDRDEF case. `result` holds the size bytes before they are added to the start address, not the result. Readable names are wanted, with no change in behaviour, so the end-address rules are easy to review.

GetEndAddress takes a VPhysSegment under the name `filter` and tries two casts. If it is a VAddrdefPhysSegment with an end address, it returns those bytes. If it is a VSizedefPhysSegment with a positive size, it turns size minus one into bytes with BitConverter, reverses them to big-endian, and adds them to the start address with ValueUtil.AddValuesOfByteArrays. The logic is fine, but `filter` suggests a different role, `asDef` hides which segment kind it is, and `result` is really the size operand, not the value returned. I rename them to `physSegment`, `addrDef` and `sizeArray`, matching the ADDRDEF and SIZEDEF terms the comments already use.

I considered also restructuring the casts, for example into a type-switch. That would change control flow and risks changing the fall-through for an ADDRDEF segment without END-ADDRESS, which today falls through to the empty array. A pure rename keeps every branch, the condition `GetSize() > 0`, and the reversal exactly as they are. The parameter name is local to this private method, so callers pass it positionally and need no change, though I should check that no call uses it as a named argument. Existing tests should pass unchanged. Cases worth pinning down are start 0x1000 with size 0x100 giving 0x10FF, an ADDRDEF segment with an end address, and an ADDRDEF segment without one.